Several test classes (career modes, challenges, play, match flow) each carry their own identical helper that loads the India and Australia team data. Match flow tests also keep a private helper that starts an innings the way the toss does. The copies have already started to drift in their comments, and any change to the fixture data must be made in every file. I want one shared setup for these stadium fixtures, used by all the test classes, so they stay in step.

Right now each of these test classes defines its own private static LoadTeams(GameManager). Every copy builds the same JSON. India are players 1-11 and Australia are 21-31. The first seven of each side are batsmen and the last four bowlers, all rated 50. The copy then parses the result into PlayerProperties and TeamInfo. The only difference between the copies is the comment that says which other test class they were copied from. MatchFlowTests also has a private StartInnings(Nation). It sets the batting side, picks the first two available batsmen and the first available bowler, and starts the second session when needed.

I'll move these helpers into a single public static class named Stadium. That class can also hold the other small helpers the tests share: a disabled MyPlayer with a disabled AIController, and a Bowl helper that queues a BallCompleted and advances one frame. A base test class is the obvious other option, but it would force an inheritance chain on xunit test classes that have nothing else in common. Instead each file gets `using static Stadium;`, so the existing unqualified LoadTeams(...) and StartInnings(...) calls still compile without edits at the call sites. In CareerModesTests the private copy has to go, and the `using static` goes in at the top.

The moved code must stay byte-for-byte the same in behaviour: same IDs, same nation keys, same player-type split. A change there could quietly alter which players are available for batting and bowling. The existing tests that already use these fixtures should keep passing unchanged. The remaining SimpleJSON and System.Collections.Generic usings in each file probably need a look afterwards.